Aztec decoding misreads modules in two of the four quadrants around the bullseye. After the reference grid is built, anchor points in the off-diagonal quadrants (one axis negative, the other positive) land mirrored across the centre. Modules there are sampled from the wrong places, so symbols, especially larger ones, fail to decode or need heavy error correction. All four quadrants should be sampled correctly.

The reader builds anchors outward from the centre anchor, anchors[rings][rings]. It traces the axes with TraceAxis, then fills each quadrant with FillQuadrant, passing two step vectors and a GridVector that says which quadrant is being filled. The (-1,-1) and (1,1) calls pair their signs consistently: -axisX with -axisY, and axisX with axisY. The TraceAxis calls also pair -axisX with GridVector(-1, 0). The two mixed quadrants have the signs swapped. GridVector(-1, 1) gets axisX and -axisY, and GridVector(1, -1) gets -axisX and axisY. So the geometry steps the opposite way from the grid indices being written, and those cells get positions from the mirrored quadrant.

The fix is to swap the step vectors between those two calls, so each GridVector's components match the signs on axisX and axisY. I am not changing FillQuadrant or how it reads the direction, because the other two calls and the TraceAxis calls already follow this convention. The corner computation from anchors[0][0] and the others should then come out right on its own. A test should decode a symbol that is rotated or perspective-skewed, since a square, axis-aligned one might hide the mirroring. It should also check that anchors in each off-diagonal quadrant lie on the expected side of the centre along both axes.